Several MonoBehaviour scripts, including BetoFase1Part2, BetoFase1, BlackOut and the Bloco scripts, carry empty public constructors and needless double casts. This is noise that Unity does not need and that makes the scripts harder to read. The wanted result is cleaner scripts that behave exactly as they do now.

BetoFase1Part2 declares an empty public constructor. Unity creates MonoBehaviours itself, so the constructor adds nothing beyond what the compiler already generates. Removing it leaves the class default-constructible, and serialized fields such as fireTex and normalTex still come from the inspector. The same empty constructor appears in BetoFase1, BlackOut, BlocoGelo, BlocoRosto and BlocoTiro, so I am removing all of them together to keep the scripts consistent.

Separately, the freeze coroutine and RestorePlayers both set cantChange through a cast of player.GetComponent(typeof(ChangeCharacter)) that first goes through object. GetComponent already returns a Component, so a single cast to ChangeCharacter compiles and behaves the same. The hop through object is probably only there by accident. I prefer the simplest form over switching to the generic GetComponent, because it changes less. Nothing else around these lines changes: the 0.5 s wait, animation.Play, and the muted-then-restored audio stay as they are. A test only needs to confirm that cantChange still goes to true during the cutscene and back to false afterwards.